When a Modbus disconnect goes through the CBX adapter, the reply comes back as a plain disconnect response, not as the Modbus form. Callers on the Modbus side cannot treat it like the other Modbus replies. The adapter should give back a proper Modbus disconnect response that keeps the communication reference. The transaction request path should also build against the byte-stream converter as it now stands. The tests must be able to reach the internal adapter classes.

The adapter already turns Modbus connect and disconnect requests into CBX requests. For example, the disconnect request becomes a CbxDisconnectRequest carrying the communication reference and the abort flag. Nothing goes the other way for the disconnect reply. I will add TransformDisconnectResponse, which takes a DisconnectResponse and returns a Cynorix ModbusDisconnectResponse built from the same CommunicationReference. That needs a new alias next to the other Modbus request and response aliases, so the Cynorix type is the one chosen. I only carry over the reference because that is all the constructor I use takes. Any other fields on the incoming response are dropped, and a test should confirm that this is acceptable.

In the transaction path, _modbusByteStreamConverter.ConvertToByteStream currently hands back both responseLength and timeout as out parameters. I will call it with only responseLength. The timeout local then keeps its default of 1000 (one second, per the comment) instead of being overwritten. The converter's signature probably changes alongside this, and its other callers still need a look. The using for Telsarel.Dtm.Common.BusinessLogic.Modbus then looks unneeded and I will drop it, after confirming nothing else in the file relies on it. The tests live in Telsarel.Dtm.Common.Tests and the adapter classes are internal, so the assembly needs InternalsVisibleTo for that project. The tests should check that the disconnect response comes back as a ModbusDisconnectResponse with the reference unchanged. They should also check that a transaction request gets the default timeout.